The access-level enum in the add-in is referred to by several inconsistent names for the same levels, such as PersonalKey, pk_accesskey, pk_free and PUBLIC. The code should use one consistent set of access-level names everywhere, so that the build works and readers don't confuse levels.

In the options form, the access-level change handler prompts only when standalone personal keys are unsupported and PersonalKeyAssigned is set. It compares getAccessLevel() against ShareAccessType.PersonalKey to decide whether to ask about removing the key. If the user cancels or answers no, it reverts with setAccessLevel(ShareAccessType.PersonalKey). ShareAccessType is being unified on PrivateKey for the personal-key level and NoLogin for free or public access. Other call sites move from pk_accesskey, pk_free and PUBLIC to those names. PersonalKey probably goes away as a member, so this form has to follow.

I rename both references here rather than keep an alias member. An alias would leave two names for one level, which is the confusion being removed. The comparison and the revert must use the same member, or the revert would land on a level that prompts again. Any other PersonalKey references elsewhere still need a look. A test should pick a non-personal-key level, cancel the prompt, and check that the level returns to PrivateKey with no second prompt. It should also check that accepting clears PersonalKeyAssigned.